Forwarding a message crashes the compose page when the acted-on mail's body has not been loaded, meaning only its header is available. Forward should still open: without attachments, and with the subject built from the header as "Fwd: …", so users can forward any message.

In the SendType.Forward branch, the compose view model reads Info.ActedMail.Mail.Attachments, Mail.AttachmentHost and Mail.SubjectFwd straight off Info.ActedMail.Mail. When only the MailHeader is present and Mail is null, the first of these reads throws a NullReferenceException. There is already a fallback that builds the subject from MailHeader.Subject, or from "your mail", but it only runs when SubjectFwd is empty. So the simplest fix is to treat a null Mail the same way. I guard the attachment copy, leave AttachmentHost null, and send a null Mail into the existing subject fallback. I don't load the body on demand, because that would mean an async fetch in the middle of setup.

Edge cases: if Mail is null, Attachments and CopyAttachments keep whatever they held before. If the header subject is empty, the subject becomes "Fwd: your mail". The Reply branch and the rest of Forward probably need a similar null check. Tests should cover forwarding with Mail null (no exception, "Fwd: " plus the header subject, null AttachmentHost) and with Mail present (attachments copied, SubjectFwd used).